The publisher report chart for a service year plots months from newest on the left to oldest on the right. That makes trends hard to read, because charts normally run forward in time. The months should run chronologically, oldest to newest, from left to right.

Right now the query filters `JWSchedulerDataObject.PublisherReports` to one person and one service year. The range runs from September 1 of `serviceYear - 1` up to, but not including, September 1 of `serviceYear`. It then orders the reports with `OrderByDescending` on `Date`. The loop appends each report's values to the chart series (placements, bible studies and the rest) in that order, and presumably the labels too. So the first point plotted is the latest month and the X axis runs backwards. The comment above the query even says so. Nothing in the chart setup reverses it, so the ordering of the query is the cause.

The simplest fix is to sort ascending by `Date`. Every series and the label list are filled in the same loop, so they stay aligned without any other change. I also need to update the comment so it describes the new oldest-first order. The date bounds stay as they are, and missing fields still plot as 0. A test should check that, for reports spanning the service year, the first value and label belong to the earliest month and the last to the latest.